Every new driver account currently gets the same hard-coded password, "Test@123". The driver is never told their credentials. New drivers should get their own generated password and receive their username and password on WhatsApp, matching how new users and patients are onboarded.

In this model, creating a driver builds a Users row with RoleId 11. It sets the password to CommonLogic.Encrypt("Test@123"), adds a Driver row, and never contacts the driver. The same fixed password is being replaced in the user and patient save paths with CommonLogic.NewPassword(). Driver creation should follow suit. Otherwise drivers would be the one account type still sharing a known default. I keep the plaintext from NewPassword in a local, encrypt it for storage, and reuse the local for the message.

The Mobile field arrives base64-encoded and encrypted. I decrypt it with DecryptStringFromBytes(Convert.FromBase64String(...)), as the user path does, and use it as both the WhatsApp target and the username in the text. I call db.SaveChanges() before sending, so the message only goes out once the rows are stored. I still need to check whether an outer SaveChanges now runs a second time harmlessly. The user path skips WhatsApp when Mobile is empty. This driver path sends without that check, so I should confirm Mobile is always present here. A test should assert the driver's WhatsApp message contains a password other than Test@123, and that this password actually logs the driver in.